Each UI test class carries its own copy of the same plumbing: running SQL, reading a scalar, opening a screen by its menu path, clicking a handler while answering the dialogs it raises, and checking for "系统错误" boxes. The copies have drifted, for example in how they answer message boxes and what type a scalar comes back as. The back-office list tests should use one shared set of these helpers. They should also exercise the area, delivery and discount screens, which have no add/edit/delete coverage today.

BackOfficeListTests has its own private helpers. Sql and Scalar wrap SqlHelper with @p0, @p1… parameters, and Scalar turns DBNull into null. Click drives a toolbar button: any form from the program's assembly (found through typeof(SqlHelper).Assembly) is filled once, then its btnSave_Click is pressed inside a nested Dialogs.Run that answers Yes, and every foreign form is answered Yes. The list itself is built with Activator.CreateInstance from "TortaVo.IXVELIN." plus the MenuPath, then shown and pumped. At the end, Exercise asserts that no collected text starts with "系统错误". Other test classes hold near-identical copies: Exec, Scalar, Parms, Open, Click with a drive callback and a box answer, NoError, and Column. They differ in small ways. One Scalar returns object, and Data.Scalar, which another class already calls, returns string.

The need is to stop duplicating this and to lean on one version, the Data and Dialogs helpers, pulled in with using static. I'll delete the local Sql, Scalar, Click and the Program field. Sql becomes Exec, the form is opened with Open(s.MenuPath), and the final check becomes NoError(boxes). Open probably also applies the "no error box on load" check, so the show-and-pump Dialogs.Run goes away. I'll confirm that the shared Open really checks the boxes raised during Load, because Exercise no longer collects them itself.

The shared Click does not press Save on its own; it just hands the dialog to a drive callback and closes it with OK afterwards. So the save moves into the callbacks: s.New(f, name0) followed by Ui.Click(f, "btnSave_Click"), and likewise for edit. That keeps Click generic rather than baking "fill then save" into it, which suits the other callers. The delete becomes a bare Click(list, "btnDel_Click"). The old local helper answered every box Yes, and elsewhere the delete of a member passes DialogResult.Yes explicitly. I need to look at the shared default answer. If it is OK rather than Yes, a delete confirmation may not go through, and I would pass Yes there. The same question applies to boxes raised during save.

Scalar now returns string, so the id no longer needs Convert.ToString, and the edit assertion compares name1 to the scalar directly. COUNT results still go through Convert.ToInt32, which accepts the string. The "was not saved" check tests id != "". That only works if Data.Scalar gives an empty string for no row or NULL, as the old Convert.ToString(null) did. I should check that, or the assertion would fail with a null instead of the clear message.

The three new screens each need something beyond the name. AreaM's new-dialog presumably refuses to save without a place, so I tick item 0 of the cmbPlace CheckedListBox. DeliveryM takes a typed ID, so I set txtID to D9106 and clear that ID first, as the table, user and menu tests do with their fixed IDs. DiscountM needs a rate in txtDiscount, so I use 90. Editing only renames, through Name0. The area and discount IDs are generated, so Exercise's own cleanup by name0/name1 is enough there.

Each test should still pin down the same things. The grid row count matches the table count at open and after adding. The new row is saved and shown. After the edit, the new name is in both the table and the grid. After the delete, the row is gone from both. No "系统错误" box appears anywhere in the run. The other classes' tests should behave unchanged on the shared helpers.